In Living_Monitoring_Load, the value returned by LeggiRevisioneFirmwareNoMsgCtrl is held in a variable named `i`. That name reads like a loop counter and hides that it is the firmware-check result that decides whether the connection closes and which panels are hidden. Give it a name that says what it holds, with no change in behaviour.

Right now Living_Monitoring_Load declares `byte i = 0` and assigns it the result of LeggiRevisioneFirmwareNoMsgCtrl. Any non-zero value closes the connection through ChiudiConnessione. Values 2, 3 and 4 also hide both pnlCom and pnlNoCom. A single letter like `i` suggests an index, so a reader has to trace it back to see that it is a return code. The companion form's handler is being renamed from `b` to `retVal` at the same time. I'll use `retVal` here too, so both load handlers read the same way.

This is a pure rename of a local. It covers the declaration, the assignment, the non-zero test and the 2/3/4 comparison. The comment on the declaration about the NuovaImpo_14 table stays as it is. Because the variable is local to the method, nothing outside it has to change. I should still check that no other `i` in this method, such as a later loop counter, shadows or clashes with it. Behaviour should be identical. A quick check is enough: returns of 0, 1 and 2–4 should still give the same panel visibility and connection handling as before.